The soil sketch form has a couple of readability snags. The local holding the list of sketch names has a misleading, unclear name, and the end-depth value is run through a conversion it does not need. I want clearer code that behaves exactly the same.

In loadSketchList, the text from Properties.Resources.soilgraph goes into a local called miseringSoilLayer. The name is unclear, and it hides what the text is. The comment next to it says it is one sketch name per CRLF line, and the text is split into sketchNames and added to cbSketchList. Naming the local sketchNamesText fits that comment and the later split. I keep the Console.WriteLine and the Split call with RemoveEmptyEntries as they are, and only use the new name.

Where a layer is selected, curEndDepth is set through Convert.ToSingle(curSoil.endDepth). The comment says this is the value restored when the end-depth input is empty or rejected. The field is probably already a float, so the conversion adds nothing and only hints at a type mismatch that may not exist. Before I assign it directly, I need to check its declared type in the soil class. A float-to-float conversion gives back the same value. A test should pin that the restored end depth still equals the layer's stored value, and that the combo list still shows the same entries.